The column caption IDs used by the lookup editors mix prefix styles: some start with "Col_", others with "Col". We want every ID named plainly after the field it labels, so captions are easier to find and match. The area-code lookup must then use the new names and still show localized "Area Code" and "Description" headers.

The area-code lookup builder sets ValueMember to "AreaCode", clears the columns, and adds two LookUpColumnInfo entries, AreaCode at width 100 and Description at width 200. It takes their captions from Localizer.GetString with GridColumnStringId.Col_AreaCode and Col_Description. The other builders use both Col_ and Col prefixes, and some IDs are not named after the field they label, such as ColItemGroup for ItemType. So the IDs are being renamed to match the bound field names. Once the old members are gone, this builder no longer compiles.

I swap in the unprefixed AreaCode and Description IDs and change nothing else. The widths, the 300 popup width and AllowNullInput stay as they are. I won't keep aliases for the old names, because two names for one caption would bring the mess back. Whatever maps these IDs to translated text probably needs the same renames, which I still have to check, or the headers could come back empty or fall back to a default. A test should open the area-code lookup and check that both column headers show the expected localized text.